On Mono, a dialog whose OK button carries a DialogResult closes as soon as OK is clicked, even when the input check refuses what was typed. The New Termbase dialog, for example, shows its message about a bad name such as "a/b" and then disappears anyway, so the user cannot correct the name. The dialog should stay open with the entered name intact whenever validation refuses the input, the same as it already behaves on .NET. It should still close with the button's result once the input is accepted.

Today ControlClicked runs AcceptInput when the accept button is clicked. If validation cancels, AcceptInput resets DialogResult to None on a modal dialog, and on .NET that keeps the form open. Mono is different: it closes a modal form as soon as a button with a DialogResult is pressed, before Click gets to run the check. So the reset comes too late and the form is already gone.

My fix is to take the result off the button. When the root dialog hooks up its controls, I store the AcceptButton's DialogResult in a field, mAcceptResult, and set the button's own result to None, so no runtime can close on it. AcceptInput then returns whether the input was accepted. ControlClicked closes the dialog with the stored result, but only when acceptance went through, the dialog is modal, and nothing else has set a DialogResult. That last condition keeps an OnAcceptInput that closes the dialog itself from being overridden. The abort path, where IsWorking is true, must not close the dialog, so it counts as not accepted. Cancel buttons keep working as they do now, since Mono closing early on cancel does no harm. This only applies when IsRootDialog is true and the button really had a result, so pages and dialogs without a result behave as before.

The test runs NewTermbaseDialog modally and uses a timer to type "a/b" and click OK. It answers the message box that appears, then checks that the dialog is still open with the same name before it cancels. The expected sequence is OK, then the message, then "open: a/b", and the final result is Cancel.